The donor profiles recency report has no test for the case where no donor matches. Someone running it for a year with no qualifying donors should be told plainly that the report was empty. That behaviour needs to be pinned down so it does not quietly regress.

The reporting tests already drive reports through a Print helper that takes a report type and an anonymous parameter object and returns the printed text. Other tests check numeric rows, but nothing covers a report that produces no rows at all. For DonorProfilesRecencyReportv2 I want to confirm the user sees a clear message rather than a blank page or a header with nothing under it. The printer probably already emits "The report was empty." when there are no rows, so this is likely a test-only change, though I still need to check that the output path really does that.

I'm choosing parameters that are almost certain to match nothing: CalendarYear style with DonatedOnSomeYear set to 2000. Test data almost certainly has no donor who gave in 2000 and never since. The assertion should be a Contains on the exact message text, so it doesn't depend on headers or line endings.